Network extraction, which de-embeds the adapter or fixture between two calibrations' reference planes, cannot be used reliably today. It is not part of the public network-extraction contract, so callers have no supported way to invoke it with two saved setup-and-cal files and two output S2P paths. Even when it finishes and writes both S2P files, it does not report success. The full two-port cals it expects are probably not recognised either. Callers need a dependable extraction whose status and output can be trusted, so that a known fixture comes back as the right two-port network.

The extraction routine already takes an inner and an outer setup-and-cal file. After its work it copies the ntwkExtractPX and ntwkExtractPY results to the requested .s2p paths. On that success path the copies are the last thing it does before the catch blocks, and ret is never set. The caller therefore gets back whatever status ret held before, rather than NtwkExtractionStatus.CAL_VALID_PROCEED. I will assign CAL_VALID_PROCEED right after the two CopyFile calls, so the status is set only once both files exist. The VNAArgumentException handler and the other error paths keep their own statuses.

The public INetworkExtraction interface is currently empty. I will declare PerformNtwkExtraction(innerFile, outerFile, pXS2PFilePath, pYS2PFilePath) on it, so callers reach the operation through the contract rather than through the implementation class. A short doc comment will say that it extracts the networks between the outer and inner reference planes into one S2P file per port. The calibrator's NtwkExtraction member needs to hand this out. I still need to check how that member is typed and wired.

ONE_PORT_S22 sits today in a large enum of unrelated names, not among the cal types, yet the extraction treats it as the cal type it needs. Its doc comment will say it is what network extraction takes as input: both cals, or the active cal for type D. I will move it into the cal type enum as an alias of FullTwoPort, next to the existing Oneportcal and Twoportcal aliases. A comparison against a real full two-port cal can then match. The extra option, a separate enum value with a mapping, would add a translation step for no gain. I still need to search for anything that used the old ONE_PORT_S22 member, because that member is going away.

The test needs a fixture whose answer is known in closed form. For the inner cal I will use SSLT with the bench's two offset shorts. The first short is declared flush, and the second's length is set to OffsetShort2Length minus OffsetShort1Length. That puts the inner plane at the far end of the first short's air line, while the measured standards stay the bench's real ones. Both ports get ideal loads. The outer cal is SOLT with ideal kits at the port plane. Between the two planes each port therefore holds only a lossless, matched line of length OffsetShort1Length.

Before the second cal I turn CalStatus off. With the cal on, changing the method updates the frequency list, and that would restart the next cal after its first standard. Both setups are saved to temp files, and a finally block deletes those and the two output files.

The test asserts that extraction returns CAL_VALID_PROCEED. For each output file it checks 11 points, with S11 and S22 at zero. S21 and S12 must equal exp(-j2πf·l/c), with l = OffsetShort1Length and c = 299792458 m/s. Real and imaginary parts are compared to three decimals. This pins down the status fix and the two-port result on both ports at once. It also checks that the transmission phase carries the correct sign and length, and that no stray reflection appears.